The transformer code is full of redundant explicit casts, such as `(ICompound)` and `(IReplacerEwiProcessorContext)` on arguments to `AddEwiDecoration`. They make the calls noisy and hide what is actually being passed. Remove the unnecessary casts so the code reads cleanly, without changing behaviour.

In this replacer, the `SqlWithAggregateFunctionList` node is passed to `EwiProcessor.AddEwiDecoration` as `(ICompound)sqlWithAggregateFunctionList`. The context is passed as `(IReplacerEwiProcessorContext)ctx`. Both casts probably restate conversions the compiler already applies implicitly, since the node and the context presumably implement those interfaces. I drop both and pass the variables directly. The `IssueName.ProcedureSection` issue and the "WITH CLAUSE" argument stay exactly as they are, so the warning text does not change.

The risk is overload resolution. If `AddEwiDecoration` has several overloads, removing a cast could quietly bind to a different one. I need to check that the uncast call still picks the same overload. The same cleanup is going into other transformers, such as the period-function replacer and the window specification code. No new test is needed. The existing tests that assert on the emitted WITH CLAUSE warning should pass unchanged, which confirms the output is the same.